Only the first method decorated with OnMiniProgressBar gets the mini progress bar window. Every other decorated method finds no window, so its header text never appears. Every decorated method should show its own header in the one shared window.

At present the UI thread in _threadedUiMiniProgressBar is static. RuntimeInitialize starts it only once, even though RuntimeInitialize runs for each decorated method. The window reference _miniProgressBar, however, is an instance field. The UI thread probably assigns the window to the aspect instance that started it, so only that instance waits in the Sleep loop and gets a value. Aspects for later methods skip the start branch. They keep a null _miniProgressBar, and RuntimeInitializeInstance has nothing to hand out. Starting one thread per method would give several windows and UI threads. The simpler fix is to make _miniProgressBar static, matching the thread that owns it, and to update the comment on the wait loop, which now holds for every instance. While I am in RuntimeInitialize, I also set _entireMethodName from DeclaringType.Name plus method.Name, with an "UnKnownType." fallback when DeclaringType is null, so messages can name the method.

A test should decorate two methods on one class with the same recording IMiniProgressBar type and different header texts. It should call both methods and assert that the recorded headers are "first" then "second". The list is static and shared across threads, so the test should lock it when reading it.